The locking code in the sub-block loader and unloader keeps the monitor target in a local called `obj`. The name says nothing about what the variable is for, so readers have to trace the Enter/Exit pair to see that it holds the object being locked. Give it a clear, intention-revealing name in both places, with no change in behaviour.

The loading routine and `UnloadCore` use the same pattern. Each sets `lockTaken` to false and declares a local `obj` as `default(object)`. Inside the try, it calls `Monitor.Enter(obj = syncObject, ref lockTaken)`, then walks the stack of `ImageSubBlock`s and stops at the first cancellation it sees. In the finally, it calls `Monitor.Exit(obj)`, but only if `lockTaken` is true. Copying `syncObject` into a local makes Exit release the same object that Enter locked, even if the field were reassigned in the meantime. That purpose is invisible behind the name `obj`. I'll rename it to `lockedObject` in both methods and leave the pattern alone.

I'm not swapping this for a plain `lock (syncObject)` statement. That would be tidier, but it is a bigger edit than a rename. I also want the explicit `ref lockTaken` form, with its comments about Exit running only when the lock was really acquired, to stay exactly as it is. The local is declared and then used only in the Enter and Exit calls of each method, so renaming those three spots in each method covers everything. Nothing outside these methods refers to it. No new test is needed. Existing tests for load, unload and cancellation should pass unchanged, and a build confirms nothing still refers to the old name.